Calling GetNewGameConfigs on a default GameDebugConfigMb fails, because its default map, the static map, is rejected with NotSupportedException. Starting a debug game with default settings should work. It should return the usual configs, including the static map's generator and its map config.

Right now GetNewGameConfigs adds the terrain, difficulty, tutorial, core and generator configs. It then checks whether mapConfig is a StaticMapConfig and throws NotSupportedException if so. StaticMap is the field's default, so a freshly made GameDebugConfigMb always fails, and the configs built so far are lost with the exception. I could move the check earlier or fall back to some other map type. But the generator type is already added for every map type, and the static map has its own GetConfig like any other map. So the guard is the only thing in the way, and the plan is to remove it and let the static map go through the same path as the others.

The comment above the generator line mentions the static map check, so it needs trimming. The existing test asserting NotSupportedException has to be replaced. The new test should locate the StaticIslandMapProviderConfig in the output. It should assert that the entry just before it is an IslandMapGeneratorConfig whose GeneratorType is StaticIslandMapProvider, and that the entry after it is a BaseModConfig. That pins the ordering of generator, map config and the mod config that comes next.